The item change history form and several other inventory list forms each repeat the same scaffolding: a binding source, a grid with its view, a bottom button panel, and the code that binds and fills the entity list on load. This copy-paste makes them drift apart and makes every fix a multi-file edit. They should share one common form base so the grid list setup lives in a single place.

Right now xInvChangeHistory derives straight from XtraForm. Its load handler sets the title, creates a fresh EntityList of InvChangeHistory, points mBS.DataSource at it, builds an RdbQuery filtered on the item number and ordered by timestamp descending, and calls ReplaceRange with the persistence manager's results. xInvGroupList, xInvQtyAuditHistory, xInvChangeWizard, xInvListDefect and xInvListSimple do the same thing with other entity types. I am moving the shared designer fields (mBS, mButtonPanel, mGridControl, mGridView, components) and a generic LoadList helper into a base form, xGridListForm. I am keeping the query building in each form and not trying to express the filters generically, because the clauses and ordering differ from form to form.

LoadList binds the list before filling it, the same order as today, so the grid still sees the rows arrive. The designer partial for this form probably declares those same fields and its own Dispose, so I still need to remove them there to avoid clashes. A test should open the form for an item and check that the grid lists that item's changes, newest first.